The toolbox hotbar's size is computed only once, during setup, right after the toolbox is initialized with the inventory. When the HUD is set up again, the hotbar keeps its old layout. The hotbar should be sized correctly every time the HUD is (re)initialized, with its buttons filled from the inventory afterwards.

Right now the setup method scales the toolbox, calls `_toolboxController.Initialize(inventory)`, and then calls `CalculateHotbarSize`. The anchor it uses is a LeftRightBottom `AnchorAdvanced` on `_uiRootInheritor.Transform` with zero offsets. So the hotbar is laid out after its buttons were already filled, and only on that one path. The other method, inside its `if (initialize)` branch, resets the toolbox, the chat window size and `IsChatExpanded`, but never recalculates the hotbar. Any reinitialization therefore keeps a stale layout. Calculating the size after `Initialize` probably means the contents are set up on a layout that then changes underneath them.

I'll move the `CalculateHotbarSize` call, with the same anchor arguments, into the `initialize` branch, just before `_toolboxController.Reset()`. I'll add a comment saying the buttons are laid out first and `Initialize` fills them later. That order only holds if the `initialize` path runs before setup reaches `Initialize`, which I infer but still need to check in the call order. I also need to confirm that `Reset` doesn't undo the sizing. A test should check that the hotbar has the right size, with inventory contents, on both the first initialization and a repeat one.